The lever controller keeps the accumulated vertical drag in a field whose prefix marks it as a boolean, though it actually holds a float. This misleads anyone reading the drag and release logic. The field should be named so its prefix matches its float type, with no change in how the lever behaves.

In mta_EP10_P08_MANETTE_CTRL, _bManetteDelta is declared as a float. mta_ET_DragManette adds vDrag.y / 50 to it on each drag. While the finger is down, its absolute value goes through mtaHelpers.Clamp099 to drive the lever animation and the fStatePos > 0.5f check. On release it is reset to 0. The "b" prefix follows the same convention as _bFingerDown, which really is a bool, so a reader could reasonably expect this field to be a flag too. That is the whole problem: the name is wrong, the logic is fine.

I rename it to _fManetteDelta in the declaration and in all three places it is used: the clamp, the reset and the drag handler. It is a private field, so nothing outside this class should refer to it. It is not serialized either, so no inspector data is lost. Behaviour stays exactly the same, so no test is needed beyond checking that the lever still rises on a drag up or down and resets on release.